The row-building loop in the tsubo scroll list names its instantiated row GameObject `obj`. That name says nothing about what the variable holds. Readers want it to clearly say it is the row's GameObject, matching the other interior-item scroll controllers, so the code is easier to follow. Behaviour must stay the same.

In ScrollTsuboController, each pass of the loop over tsuboList instantiates rowPrefab and parents it under scrollContent. It then gets the RowOfInteriorItem component to set the sprite and the boost text, and adds the GameObject to rows. The generic `obj` sits right next to `row`, the component. That makes it easy to mix up which one is the GameObject and which is the component. The kabin, kakejiku and fusuma controllers have the same loop, so they all get the same rename, and the gacha canvas's `d` becomes heightToWidth in the same spirit.

I rename `obj` to rowObject in all four places it is used here: the Instantiate assignment and SetParent, GetComponent, and rows.Add. I keep `row` for the component rather than renaming both, which limits the churn. This is purely a rename, so there is no new test to write. The only check is that the project compiles, and that the list still fills the same rows with the same sprites and boost percentages.